The curve-page tests open CurveComY1 on /dev/ttyUSB13 and play the device on /dev/ttyACM13. The virtual port pairs now use different names, so these tests point at ports that no longer match. The curve page's port and its device end should follow the same naming as the other test pages.

The curve test class says CurveComY1 runs on /dev/ttyUSB13 with the device on /dev/ttyACM13, and OpenCurvePort opens "/dev/ttyUSB13" through comboBoxCurveComName1 and BtnOpenCloseCurveCom1. The virtual port pairs are being renamed. The app-side end of pair n becomes /dev/ttyACM1n, and the device end becomes /dev/vdev1n, which the shared Device(n) helper opens. The main page and dual page tests are moving to that scheme as well. If the curve page keeps the old name, it will either miss its port or open the device end as if it were the app's port.

I only need to touch OpenCurvePort's port string and the summary comment. The device side already comes from Device(3) in the shared harness, so I don't repeat it here. Pair 13 probably has to exist in stubs/vports.sh under the new names; I'll check that. The test itself should still confirm that BtnOpenCloseCurveCom1 reads "关闭" after opening. Frame bytes read on /dev/vdev13 should still be parsed by the curve page.